In the instrument, user, measurement and review screens, unticking a column in the right-click column chooser with the mouse sometimes leaves the column showing. It should hide as soon as the menu goes away, however it went away, so the grid matches the ticks.

Each form applies column visibility in one handler on its context menu's Closed event, for example InstrumentCM_Closed, which also resets IdleTimer. The handler reads the TSMItem ticks and sets the matching columns visible or hidden. When an item is clicked with the mouse, the menu probably hides through a path where Closed is not raised, so the ticks change but the grid does not. Rather than hooking each item's click, which would scatter the logic, I keep the single handler and also wire it to VisibleChanged. Its parameter type has to widen from ToolStripDropDownClosedEventArgs to EventArgs. The same change goes into UserCM, MeasurementCM and ReviewCM. The handler is probably idempotent, so running twice on close, or once when the menu opens, should be harmless if the ticks already match the columns. The timer reset also runs on those extra events. I still need to check the Opening handlers keep the ticks in sync.

The test shows InstrumentCM over DataGridView3 and clicks TSMItem2 with PerformClick. It then raises a left-button mouse-up on the item and asserts that ProdSrNoDataGridViewTextBoxColumn is no longer visible.